When a Word document has no paragraph labelled "学  号：" or "学生姓名：", the student number and student name processing crashes with a null reference instead of carrying on. A document missing either field should just have that step skipped, so other documents and other checks still work.

Both methods call Common.GetParagraph with a label and MatchMode.Text, then go straight to paragraph.Elements<Run>(). The name method also reverses those runs so that it keeps only the text after the label. When the label is absent, GetParagraph probably returns null. Dereferencing it then throws, which takes down the whole processing of a document that only lacks one optional field. I should still confirm that null is really what GetParagraph returns on a miss.

The smallest fix is a null check right after each lookup that returns early. Neither method produces a value the caller depends on, so leaving the document untouched is the honest outcome. I could instead make GetParagraph throw or hand back an empty paragraph. That would change every other caller, and an empty paragraph would hide the miss. A test should feed a document lacking each label and assert that the call does not throw and the document is unchanged. The present-label case should still behave as it does now.